Reading a document's main XML file goes through a separate serializer path that copies properties onto the document. There is also no single call that writes the document in the exact form that read path accepts. Saving and loading should use the framework's matching reader and writer, so that documents round-trip reliably.

Right now DefaultReadFrom builds a Serializer with SerializerOptionSettingsDocument and deserializes the stream into a temporary object. If that succeeds, it then uses CopyObjectPropten to copy that object's properties onto this document, and the result of that copy becomes ret; otherwise ret stays false. After that it handles GcInfo and its JObject params. Nothing in the document pairs with that reader on the write side, so a writer could easily produce something this custom path reads differently. I'll replace the deserialize-and-copy step with the framework's own this.ReadFrom(stream) and add a DefaultWriteTo that returns this.SaveTo(stream). Reader and writer then come from the same QObject pair. I won't keep the Serializer and try to build a matching writer around it, because that would be a second format to keep in step.

The GcInfo post-processing stays exactly as it is, and ret still comes from the read. A test should save a populated document with DefaultWriteTo, read it back with DefaultReadFrom into a new instance, and check that the properties match and that GcInfo params are restored. It should also confirm that a stream that cannot be read gives false. Any callers that still build their own Serializer for documents probably need a look.